Two problems in calendar management. When saving a day type fails in the database, for example because the row was deleted meanwhile, the error is shown but swallowed, so the caller thinks the save succeeded. Separately, an every-year special day on 29 February cannot be opened for editing in a non-leap year. Both should work, and tests should cover them.

Right now the day-type save method calls DC.SubmitChanges inside a try and catches any exception. It shows ApartadoTipoDia_ErrorGuardando through PGMessageBox.Avisar and then returns normally. A caller such as GuardarBD cannot tell success from failure. I will wrap the exception with the same formatted message and rethrow it, keeping the original as the inner exception, so the caller learns that the save failed. Callers that relied on the silent return still need a look, to be sure they now show the error to the user. The test opens a type, deletes its row through a separate BDDataContext, edits Descripcion, and asserts that GuardarBD throws with a message starting with the resource prefix, formatted with an empty argument.

The special-day editor builds a DateTime from the current year when AñO is null. For 29 February in a non-leap year that constructor throws. I will move the year forward until DateTime.IsLeapYear holds, only for an every-year 29/2. This keeps the stored data and the "shows in the current year" behaviour unchanged for other dates. The test creates an every-year 29/2/2028 day, edits and saves it, and expects exactly "29/2/ bisiesto True". While touching the panels, the info rows in _FlowLayout are cleared without being disposed, so I will dispose them before Clear.